The code that counts rows in query responses wraps a plain integer count in a float cast, a Math.Floor and a division by 1. It does nothing useful, it is hard to read, and it even needs a comment saying so. The counts should be written as plain integer arithmetic, with the same results.

In the POS geolocation routine, nbr_poses is the number of ';' separators in respMAINPOS. It is found by comparing the string's length with its length after Replace removes every ';'. nb_locations counts ',' in geoloc_pos the same way. Each result is cast to float, divided by 1, floored and cast back to int. The subtraction already gives a non-negative int, so the extra steps add nothing. They also make a reader wonder whether some rounding is meant. The float round trip could only lose precision on very large strings, which is another reason to drop it.

I'll keep the Replace-based count. Both separators are single characters, so the length difference equals the occurrence count. The code stays close to what it was rather than switching to Regex.Split, which the managers code uses for the same kind of count. I'll update the comment on nbr_poses so it no longer mentions the division. The matching nbr_days expressions in the managers code get the same cleanup. A test should check that empty input gives zero and that a response with N separators gives N.